The gem shop data class is littered with redundant casts. Every lookup into the price and string tables wraps the singleton instance in a cast to the very type it already is, for example casting BlSingleton<StringDataTable>.Instance to StringDataTable before calling Get. This is noise: it makes the localisation and pricing lookups harder to read and inconsistent with code elsewhere that calls Get directly on the instance. Please clean these up so the class reads naturally. Which strings and price records are fetched, and what the user sees, must not change.

UIGemsData builds the name, explanation and price for each crystal package. It takes a PriceDataTableRecord from the price table for Market.Google using (int)type + 1, and it picks localised strings such as "iapItem8", "iapItem9", "monthCardBonus" and "removeAdVip" depending on whether the type is Crystal_month or Crystal_removead. It also builds a dynamic key, "iapItem" plus the crystal type index plus one, for the general explanation text. Each of these calls is written as ((PriceDataTable)BlSingleton<PriceDataTable>.Instance).Get(...) or the matching StringDataTable form. The same file already accesses BlSingleton<GameSaveDataManager>.Instance.gnb_setting without any cast, so the Instance property appears to return the type argument itself, and the casts do nothing.

The fix is to drop the cast and call Get directly on BlSingleton<T>.Instance. I prefer this to adding local helper variables or caching the table references. Caching would change when the singleton is resolved, and it gives no real benefit for a handful of calls. Removing the cast is a pure syntactic change: the static type, the overload chosen for Get(market, id) and Get(string), and the returned values all stay the same. The same cleanup is going on in other UI and background classes, such as the SystemDataTable lookup in UIItemAutoTapData and the redundant "as GameObject" after Instantiate. Those files are separate edits, though, and this class does not depend on them.

I need to check that the code still compiles everywhere Instance is used with these table types. If Instance were ever typed as a base class, overload resolution would fail at compile time rather than misbehave quietly, so compiling is the real check. No behaviour test is needed beyond confirming that the gem list shows the same names, bonus lines and prices for the month card, the remove-ads package and the ordinary crystal packs.